The GameManager code is hard to follow because its local variable names say nothing about what they hold. The random trait picks are called r, r1, r2 and r3. The difficulty flag is called `normal` in one place and `Extra` in another, even though in both places it means "not Easy". In the fade coroutines, `r` holds an alpha value. I'd like these locals renamed so each name says what it holds, so the next person reading or changing the person-generation, hint or fade code isn't misled. Game behaviour must stay exactly the same.

In the setup code, GameManager picks four random indices, one each for Person.HairColor, HairType, DressType and Sex. Each comes from Random.Range over the count of that enum's names. The four are joined into a string s, and a do/while loop re-rolls until usedPeople doesn't already hold that string. The indices are then cast back into the enums on each Person. They are currently named r, r1, r2 and r3, so a reader has to count positions to know which is which. Later the chosen person's trait strings are read through hairColorS, hairTypeS, dressTypeS and sexS. Each takes a bool that is true whenever difficulty is not GlobalVars.Difficulty.Easy. That bool is named `normal`, and the comment asks "are we on normal?". Both suggest it is true only on Normal, which isn't what the condition tests.

The hint method has the same difficulty check under a different name, `Extra`. Its comment already says hints should be "normal or hard". That flag picks between the "complicated" message entries, from Random.Range(1, 3) or Range(1, 2), and the simple entry from Range(0, 1). The four fade loops each read a color's alpha into a float named `r`, add or subtract fadeMult * Time.deltaTime, and write it back. Here `r` looks like the red channel, which is the most misleading name of all.

The fix is a rename only. The trait indices become hairColor, hairType, dressType and sex. Both difficulty flags become `hard`. The fade locals become `alpha`. I'm choosing `hard` for both flags so that Start and the hint method use one name for one idea. It matches the hint comment's wording and what the flag selects, which is the complicated sentence set. I thought about comparing against the enum inline at each use instead of keeping a local. That would change the shape of the code rather than just clarify it, so I'll keep the local bool and its if block. I'll also update the comment in Start to ask about a hard difficulty.

One thing to check is shadowing. The class has fields named HairColor, HairType, DressType and Sex in PascalCase, and the new locals are lowercase, so C# keeps them apart. Person's members p.hairColor and so on are reached through p, so they don't clash either. I still need to confirm GameManager has no lowercase field with any of those names. If it did, the new locals would hide it inside that method. The alpha locals each live inside their own while loop, so reusing the name is fine. The `hard` locals sit in different methods.

Everything else stays as it is: the enum-range logic, the concatenated key format, the Random.Range bounds on the message arrays, and the existing comments about infinite retries and array sizes. No other file needs changes because none of these names leave their method.

There is no behaviour to test beyond what already exists. The check is that the project compiles, and that a play-through on Easy and on a harder difficulty still gives simple and complex hints respectively. The fades should still run to full and back, and every generated person should still have a unique trait combination.